On Linux under Mono, the settings dialog's frequency configuration table does not work reliably. The demodulation column should show mode names while the table file keeps the numeric mode id. The switch columns should appear as check boxes, with an empty cell kept empty so that setting is left alone. Saving must write the same file format back. The memory file list needs the same attention: opening the dialog must not fail, and a new file must still be typable on the grid's last row. The dialog has to behave the same under Mono as on Windows.

Today gridConfig is data-bound straight to the DataTable read from the configuration file. The demodulation combo column gets its own small DataTable of ids and names as DataSource, with ValueMember "Id" and DisplayMember "Name". The check-box columns sit over text values in that table. Saving commits the grid and the binding context, then writes the table out. Validation walks ConfigTable.Rows and skips deleted rows. gridConfig_DataError hides the cells that do not fit, and its comment names empty check cells and unknown modes as the cases it is there for. That whole arrangement leans on binding and value-member lookups, which Mono's DataGridView probably does not handle the way the Windows one does.

I want to drop the binding altogether and keep the DataTable only as the file format. The combo column gets the mode names as plain Items from Management.ModeNameVector. On load, LoadConfigTable reads the XML as before and then fills gridConfig.Rows by hand. A check-box column gets null for an empty text and Convert.ToBoolean otherwise. The demod column gets the name for the stored id. If the id does not parse, is below 0, or is at or past ModeNameVector.Length, it becomes mode 0, which is how the main window takes such an id. Every other column is shown as its text. Table column c maps to grid column c for all ConfigTableColumns.Length columns.

SaveConfigTable does the reverse. It ends the grid edit when commitEdits is set, clears the table, and rebuilds it from every grid row except the new row. A null check cell goes back to "", so "leave the setting alone" survives a round trip. A set check cell is written as its Boolean text. The demod name becomes its index in ModeNameVector, with Math.Max(0, …) turning a name that is not found into 0. The AcceptChanges calls and the BindingContext EndCurrentEdit go, because nothing is bound any more.

I considered keeping the binding and fixing only the lookup, for example by storing names in the table. I decided against it. That would change the file format, and the main window reads the id from the file. The empty-check-cell case would also still depend on how Mono's grid copes with DBNull-like text in a Boolean column. Converting once on load and once on save keeps the file as it is and leaves the grid holding only values its columns understand.

The validation has to follow the data, so it now walks gridConfig.Rows, skips IsNewRow, and parses columns 0, 1, 2 and 10 from the cells. The error message uses row.Index + 1. The DataError handler stays as a fallback, and I'll make its comment more general, since the cases it named are now handled on load. Separately, LoadMemFileList has to set gridMemFileList.AllowUserToAddRows to true before clearing the rows. Mono's grid cannot add an auto-sized column to a grid that already has rows, so the adding row must open only after the constructor has added the colour column. That also needs a check in the designer settings for that grid.

A test should load a file that has an empty check cell, a true one and a false one, a valid mode id, an id out of range and a non-numeric id. It should confirm the grid shows an empty box, checked and unchecked boxes, the right name, and mode 0 twice. Saving should then write "", the Boolean texts and the ids back, with the new row left out. Validation should report the right row number. The memory file dialog should open under Mono with its colour column and allow a new entry on the last row.